When a mech's highlight component is disabled and re-enabled, its team selection ID goes back to 0 (team 0's value) instead of keeping the team that was assigned earlier. Mechs on other teams then show the wrong highlight until the team is set again. Re-enabling should keep the last assigned team ID, including its salt offset.

Right now the team setter writes teamIDValues[val] + salt into propertySettingID.PropertyFloat and calls UpdateProperties. The enable path, though, builds a fresh PropertySetting for "_SelectedID" with a hard-coded 0 on every enable. The comment there says the settings are rebuilt before any AddProperty call that takes them by ref. So the assigned team value is lost across a disable/enable cycle. Intensity and alpha don't have this problem because they are rebuilt from their stored fields. The team ID has no backing field.

I'll store the assigned index in a new teamIndex field, initialised to -1 to mean "never set". On enable I'll rebuild from teamIDValues[teamIndex] + salt when teamIndex >= 0, and fall back to 0 otherwise, so a component with no team assigned behaves as it does today. I could store the final float instead, but keeping the index means any salt change made after the team was assigned is picked up on rebuild. The setter already requires val to be 0 to 3, so indexing on rebuild is fine. A test should assign a non-zero team, disable and re-enable, and check that _SelectedID equals that team's base value plus salt.